The quests already have tests for accepting them and for the win rewards. Nothing checks the objects each quest places in the world, so one can break without any test failing. For the collect-items quest, that means the pickup, the breakable crate and the dig zone. For the others, it means the cart tied to the player, the quest wolf's spawner, the tutorial finish and the direction arrow. I want playthrough tests that drive the player through each of these as a user would. They should confirm that each object gives its item or does its job exactly once and cleans up after itself.

The existing quest tests in this class accept a quest through the host, walk the player and assert on the mission text, XP and the win window. One test ends by checking 40 XP and that the double-reward button is hidden. None of them walk into the individual quest objects. I'll add two tests that reuse the same helpers: Accept with the quest constants Items, ReachPoint, Kill and Tutorial, plus Mission, Shown, Text, host.Walk, host.Wait and host.Tap. That way the objects get exercised through real movement and input rather than through direct method calls, which would skip the triggers and colliders that are most likely to break.

For the items quest, I walk into Mushroom1 and expect "Mushrooms: 1/3", a "+1" popup near (12, 24), and the mushroom gone. Then I step out and back in and expect the count to stay at 1, so a pickup can't be collected twice. Checking the popup is awkward because other popups may exist at the same time. I'll use a small static helper that counts Popup objects by their text and by x/z within 2 units of the expected spot. That helper uses Count from Linq, so I need to check that System.Linq is imported in this file. The crate is reached by the QuestDestroyer the player carries. I check the count goes to 2, a popup appears near (10, 10), and the crate's Rigidbody has nonzero velocity so it was knocked rather than just switched off. After waiting 3.5 s the crate should be gone.

The dig zone has an edge worth pinning: its canvas should appear only in range and hide again when the player leaves. So I walk in and check the button text is "Dig", walk out and check the canvas is hidden, then come back and tap the button. Tapping should produce a Hole, the win window, a "Sound: dig" log line, and no engine exceptions.

The second test covers the reach-point quest. The cart's Joint must connect to the player's Rigidbody with connectedAnchor (0, 0.5, -0.13), and the cart must sit at (0, 0, 18). The player must not be kinematic, or the cart wouldn't follow. The arrow's yaw should match a look rotation toward the target to one decimal place. Then I walk to a spot about 4.4 from the point, but not inside it, wait 1.3 s, and expect the arrow to hide. This pins down that closeness alone hides the arrow. For the kill quest, the QuestWolf's spawner must be the scene's BotController, or its death would go unreported. For the tutorial, the mission text should be empty and walking 21 forward should reach the finish and show the win window.

Both tests end by asserting Engine.Exceptions is empty, so silent errors inside the quest objects surface as failures.